Each segment type's "constrained" flag can be reached under two names: a public `constrained` field and a read-only `Constrained` property that just returns it. Callers mix the two, so reading and setting the flag looks different from place to place. There should be one public way to read and set it, and every segment type should keep its current constrained value.

Today `SegmentTypeInfo` stores the flag in a public lowercase field, `constrained`. Beside it sits `Constrained`, an expression-bodied getter that only returns that field. The static table sets the field by its lowercase name in the object initializers for Chain lift, Brakes, Friction wheels and Launch. Plain Track leaves it at the default of false. Having two public names for one value invites drift. Some code writes through the field, other code reads through the property, and a search for either name misses half the uses. I'll drop the field and make `Constrained` an auto-property with a public get and set. The initializers can still assign it, and readers of `Constrained` need no change. I'm not keeping the field and removing the property, because the PascalCase property already matches `HasSettings`, which sits next to it.

Any other code that touches the lowercase `constrained` must move to `Constrained`, so I need to search the whole project. If anything in the project serializes this type by its fields, an auto-property may not be picked up the same way, and that still needs a look. `SegmentTypeInfo` is probably a struct, and if so `Get` returns a copy. Setting `Constrained` on that copy won't change the table, which is how the field behaved too. A test should check through `Get` that Track stays unconstrained and the other four types stay constrained, with their pitch limits unchanged.